The code that sends 4512 transport archives still reads and writes the `s_4512_files` table with general-purpose document states and flags. Those are not the 4512-specific ones the rest of the 4512 workflow now uses. The pieces affected are the state that marks a file as ready for sending, the state it moves to once handed over, and the "being sent" bit set during preparation. If these values disagree with what the forming and status-display code uses, archives may never be picked up, or their status may be misread. Sending should use the same 4512 state and status vocabulary as the rest of the workflow.

The sender works in two steps. `prepare()` first checks every transport file id in `tran_ids`. It counts rows in `s_4512_files` whose `doc_internal_state` equals `EDocInternalState.UPLOAD_TO_REPO_OK`, and returns false on the first archive with none. Only after every archive passes does it OR `EDocDInternalProcStatus.D_IS_SENDING` into `doc_proc_status` for all rows. Later, the upload path selects files with the same `UPLOAD_TO_REPO_OK` state. Before backups and the channel send, it ANDs `doc_proc_mask` into the status and sets the state to `EDocInternalState.UPLOAD_TO_CONTROL_OK`.

These constants come from a generic enumeration. Other 4512 code is moving to `CE4512DocState` and `CE4512DocProcStatus`. Forming now filters on `DOC_PROC_STATE_TO_SEND` and marks files with `DOC4512_IS_FILE_LOCKED`. The display code decodes the CB/FTS/FNS bits from `CE4512DocProcStatus`. If the sender keeps the old names, the ready and handed-over states it checks can drift from what forming writes. The "sending" bit might also land on a position the status decoder reads as something else.

I will change only the constants, not the logic. The ready-for-sending check in both `prepare()` and the upload query uses `CE4512DocState.DOC_PROC_STATE_TR_CREATED`. The handover state becomes `DOC_PROC_STATE_TR_OUT`. The sending mark becomes `DOC4512_IS_FILE_LOCKED`. That is the same lock bit forming uses, so one bit means "in someone's hands" across the workflow. I also update the summary comment on `prepare()` so it names the new state.

`DOC4512_IS_FILE_LOCKED` is probably a constant, not an enum member, so it is concatenated without a cast. I still need to confirm its type formats as a plain number in the SQL. The comment says the masks in `upload_next_tran` clear the sending mark. So `doc_proc_mask` must be checked: it needs to clear the new lock bit and not the old one, or files stay locked after sending. I don't know yet whether the numeric values match the old enumeration. If they differ, existing rows written with the old values need a look. Tests should pin three things. First, `prepare()` returns false and sets no lock bit when any archive has no file in the created state. Second, on success every row of every archive gets the lock bit. Third, after upload, state is `DOC_PROC_STATE_TR_OUT` and the lock bit is cleared.